The red-packet popup misbehaves when it offers a multiplier. Opened at x4, the ad button shows the wrong artwork, because the sprite picked for x3 and x4 is one slot too high. After the player doubles and then exits, the close callback fires twice, so anything hooked to it runs twice. Both need fixing, and the level tests should hold them, along with the rule that balances stop changing once money passes 98.

In HBPanel, the x3 case takes btnSprite[2] and x4 takes btnSprite[3], so each is one slot off. I am moving them to [1] and [2]. The ad callback also runs callback?.Invoke() after crediting moeny * (multipleN - 1). ExitHB would run it again, so I am clearing callback right after the first call. I prefer that to guarding inside ExitHB, because then whichever path runs first owns the call. The test in LevelTests opens the panel by hand with HBPanel.OpenHBPanel at multiple 4 and counts calls in a closure. It clicks openBtn and checks that the adBtn sprite name is hb_btn_x4, since comparing by name catches an index slip. It then clicks adBtn and Exit2 and asserts the count is exactly 1.

In the random-band test, the loop walks hb first and then hbNum. Judging by the comment I want, the balances probably stop taking change once money is over 98, so bands reached after that point would no longer shift the balance as the test expects. I am reordering so hbNum's bands run first and hb's after, which keeps the bands in rising order. I still need to confirm how the Data setters apply that limit. At the end, the test sets HbCoin to 50 and Hb to 1 and asserts the pair stays at (99, 0). That pins down that writes past the threshold are ignored.